The member app no longer builds because DashboardFooterView is declared in more than one partial file, and those files define the same parameterless constructor and repeat members. The footer control should be defined once, without duplicates, so the project compiles and the dashboard footer still shows its primary and secondary menu items as before.

Right now this file declares the footer's bindable properties: IsFooterOpen, PrimaryMenuItems, SecondaryMenuItems and MaximumPrimaryIcons. It also has a constructor that calls InitializeComponent and the CLR wrappers for those properties. The other partial file of DashboardFooterView declares its own parameterless constructor that also calls InitializeComponent, so the compiler sees a duplicate member. The other file also has an empty PrimaryMenuItemsLayout_SizeChanged handler.

I plan to keep only the BindableProperty fields in this file and drop its constructor and wrappers. I am also taking the constructor and the empty handler out of the other partial. Some other part of the project then has to supply exactly one constructor that calls InitializeComponent, plus the wrappers. That is probably the remaining code-behind, and I still need to check it. The handler's comment says XAML wires it to the FlexLayout's SizeChanged, so the SizeChanged attribute in the XAML has to go too. A build check, plus a quick test that setting each property on a new DashboardFooterView reads it back, pins this down.